The BusinessModels code no longer builds because the bare name `Constants` is ambiguous. Both the `Common` and `DmsProtocol_V1` namespaces are imported, and each has a `Constants` type. The project needs to compile again, and custom reference address strings must stay the same.

This file imports both `Common` and `DmsProtocol_V1`, plus static imports of each `Constants` class. When it writes `Constants.CustomReferenceDefaultName` while building custom reference resources, the compiler cannot tell which `Constants` is meant. The default name almost certainly lives in `Common.Constants`, because the sibling code takes seed names such as `VoipSeedName` from there. I will alias `Constants` to `DmsProtocol_V1.Constants`, the protocol type most other references in this area point at. Then I will fully qualify the one `Common` member. Other files get the same alias.

I prefer this to removing one of the imports, which would break the many unqualified uses of `EDataType` and other members. The alias should not change which members the static imports expose. Every other bare `Constants.` use in the file still needs a look under the new alias. A test should confirm that the build succeeds and that `GetChannelAddressString` still produces the same custom reference label for a given index.